When a DLIS file is imported, a static-data object whose LOCATION is Well is shown with the Rig location text. Users then see the wrong origin for those values. Well locations should read as Well, the same way LoggingSystem, Remote and Rig locations already show correctly.

The importer turns obj.LOCATION into a display string through a chain of comparisons against DlisIdentifierResource values. LoggingSystem, Remote and Rig each map to the DLISResources entry of the same name. The Well branch is probably a copy-paste slip, because it assigns DLISResources.Rig. Every well-located row therefore comes out labelled as rig. The fix is to assign DLISResources.Well in that branch. I keep the if/else chain as it is instead of rewriting it as a lookup, so the change stays small. I should check that a Well entry exists in DLISResources and that it is translated in every resx culture. Unmatched locations still leave loc at its default, which is unchanged.

The file also has using directives that nothing references: DLIS.Data, ParametersLoad.Impl, ViewModels and Views. They can go along with the similar cleanup in the export files. For a test, I would import a logical file that holds a Well-located parameter and assert that its location column equals DLISResources.Well and not Rig. The same test can confirm that the other three locations still map to their own strings.